The hotspot editor button on the image map property throws a null reference exception whenever the sibling image URL, width or height property control cannot be found on the edit page. The editor property should still render its button in that case, so editors are not blocked by an error page.

The button markup is built with string.Format, which dereferences imageUrl.ClientID, imageWidth.ID and imageHeight.ID directly. Those controls are probably looked up elsewhere in the class from the page's property controls, and the lookup can come back null. Examples are when the property is rendered in a context without those siblings, or before they are created. Then the whole control fails. I don't want to skip rendering the button, and I don't want to throw a clearer error, because the editor should stay usable. So when a control is null I fall back to the configured names ImageUrlPropertyName, ImageWidthPropertyName and ImageHeightPropertyName. The generated client script then still forms a selector or element id from a sensible name instead of crashing.

The fallback name may not match the actual DOM id. In that case the JavaScript lookup finds nothing on the client, which beats a server exception. I still need to check how those property-name members are set. I also need to check whether _xmlValue and _infoTextBox can be null too. A test should render the control with each sibling missing and assert that the markup contains the property name in the right placeholder slot.